Several properties on ScanSettings are still declared with placeholder types from the DummyNs namespace: MaximizeQualityOverSpeedEnabled, DeskewEnabled, AutoCropEnabled, BlankPageRemovalEnabled, AutoOrientationEnabled, FeederSource and PageOrientation. The model's other configurable fields, ScanColorMode, ScanDpi and PaperSize, already use AdminDestinationField. Because of this, these seven scan options cannot be read or set the same way as the other fields. They should have proper, consistent types so that code working with scan settings can treat every configurable option alike and build against the real data model.

ScanSettings today mixes three kinds of property type. ScanColorMode, ScanDpi and PaperSize are AdminDestinationField. IgnoreBackgroundColorEnabled and DuplexEnabled are plain bools. Seven others point at DummyNs types whose purpose is unclear and which carry no behaviour. The work happening alongside this resolves the same kind of placeholder elsewhere. Some become bool or string. Index-field collections become List<AdminDestinationField>, for example RESTfulAdminIndexFieldHelper.Convert and the IndexFields on the shortcut and JavaMfp responses. So the remaining question is which real type fits these seven properties.

The code itself suggests two options. Several are named "...Enabled", which points to bool, as IgnoreBackgroundColorEnabled and DuplexEnabled use. FeederSource and PageOrientation could be enums. But the properties sitting next to them in this class, ScanColorMode, ScanDpi and PaperSize, are all AdminDestinationField. That is the type that carries per-field flags such as IsReadOnly, IsRequired, IsVisibleOnMfp and Constraints. Scan options presented on a device probably need that metadata. I'll make all seven AdminDestinationField so every configurable scan option has one shape. The two bools stay as they are. I won't guess at enums that don't exist.

Anything that assigns or reads these properties needs a check, because before this change they held the placeholder types. It probably also needs to read and write the value through AdminDestinationField rather than treat it as a raw flag. Serialization should be checked too. A test should fill in ScanSettings with each of the seven fields set, round-trip it through the serializer the services use, and confirm each field keeps its values. It should also confirm that IgnoreBackgroundColorEnabled and DuplexEnabled still come back as bools.